On devices whose system language uses a comma as the decimal separator (German, French, Russian and similar), the hero table loads wrong or fails outright. Values in the XML data such as attack range, per-star attack and HP, crit and the resistances are written with a dot. They then get misread or throw a FormatException under the player's regional settings. The same happens in the boss, monster, item, rune, string and drop tables. Parsing should give the same numbers on every device, whatever its locale. Then gameplay stats are the same for every player, and the game does not break at startup in those regions.

The hero table reader walks the XML with a reader and switches on the element name. For each float field (AtkRange, the Star2 through Star5 Atk and Hp entries, AtkMin, AtkMax, AtkSpeed, Heal, Critical, CriticalRate, and the VampireR, IceR, FireR, PoisonR and LightningR resistances) it calls float.Parse on reader.ReadString() with no format provider. That overload uses the current thread culture. Under a comma-decimal culture, a string like "1.5" is not read as one and a half. Depending on the culture's group separator, the dot may be taken as a thousands separator and give a hugely inflated value, or the parse may throw. The data files are authored once with dot decimals, so the result depends on where the game happens to run.

The data format is fixed and culture-neutral, so the parse should be too. I'll pass CultureInfo.InvariantCulture to every float.Parse in this reader and add the System.Globalization using. Another option is to set CultureInfo.CurrentCulture or the default thread culture to invariant at startup. That would hit every piece of locale-aware formatting in the game, including things players are meant to see localized, and it depends on the order in which threads and loaders run. Passing the provider at each call site is explicit and local, and it can't be undone by someone else changing the culture. Wrapping this in a shared helper is tempting, but the call sites are plain one-liners spread across several table classes. Adding the argument in place keeps the edit mechanical and easy to review.

int.Parse calls in these readers (star, skill ids, Hp in some tables, and so on) are less exposed. Integer strings have no decimal separator, so I'll leave them alone here. Stricter readers might want invariant for those as well, but that is separate. Values in the data files must stay plain dot-decimal. A file saved with commas by a localized spreadsheet would now be misread on every machine instead of only some, since the invariant culture takes the comma as a thousands separator. That is the right behaviour, but whoever edits the data should know about it.

The same pattern needs fixing in every table that reads floats. BossTable covers atkMin, atkMax, hp, upValue and the split atkSynastry and defSynastry arrays. The split ones matter: each element comes from a split string, so each element's parse needs the provider too. MonsterTable covers moveSpeed, attack, hp and upValue. RuneTable covers the main and sub effect values. ItemTable covers itemValue, StringTable fontSize, and ItemDropObjectTable the gold, potion and diamond rates and upValue. Any other loaders that call float.Parse or float.TryParse without a provider probably need the same treatment. A project-wide search for bare float.Parse, double.Parse and ToString on floats being written back to data is worth doing.

Behaviour on dot-decimal locales is unchanged, since invariant parses those strings the same way. Only the culture-dependent cases change.

A test should set the current culture to something like de-DE and load a small hero XML with values like "0.75" and "1.5". It should assert that atkRange, the starData atk and hp entries and the resistances hold exactly those numbers. It should also check that no exception is thrown. The same fixture under en-US should give identical results. A boss case with a comma- or delimiter-separated synastry list would pin down the per-element parse.